The code that fills a group's tree item with its children does not say clearly what it builds. It calls a set of factory methods whose names are near-identical and overloaded. One name covers both keypads and satellites, and others hint at the wrong device (a "Modbus device" call builds a dimmer item). The contract those calls rely on is not written down anywhere near the group code, and the lamp-kind checks depend on a name that does not resolve here. I want each child kind built through a plainly named, declared factory call, so the group tree is readable and compiles on its own terms.

When a group's tree item populates itself, it walks `RootGroup` in a fixed order. It adds keypads first, then lamps, then satellites, analog outputs, DMX outputs and dimmers, and finally the organisational subgroups. Each child is produced by awaiting a call on `_modulesView`. Lamps whose `LampType` is RGBW or RGBWW get their own item. The others feed a `HashSet<Satellite>`, so each satellite is added once, with `RootGroup` passed along. Most calls pass `_owner`, `this`, `true` and a value of 30.

The trouble is the naming of those factory calls. `GetFilterableTreeItemForUIBase` is used for a keypad and again for a satellite. Only the argument types and count pick the overload, so a reader cannot tell which item type comes back. `GetFilterableTreeItemForModbusDevice` is what builds the dimmer item, and nothing in the name says so. The lamp check also uses `LampKind.RGBW` and `LampKind.RGBWW`, but the entity enum is `LampType`, so `LampKind` needs to be made to resolve.

I'll give each child kind its own distinct factory method. Keypads, lamps, satellites, analog outputs, DMX fixtures, dimmers and groups each get one, and each returns its concrete item type: `KeypadTreeItem`, `DeviceTreeItemWrapper`, `G2LinearTreeItem`, `AnalogOutputTreeItem`, `DmxOutFixtureTreeItem`, `DimmerTreeItem` and `GroupTreeItem`. I'll declare these methods next to this code in a partial `IDialogService2` interface, so the contract the group relies on sits where it is used. I could have kept the overloads and added comments, which is less churn. But overloads that differ only by argument type are exactly what hides the intent, and a call with a wrong argument type could silently bind to another overload. Separate names remove that.

For `LampKind`, a using alias to `Oblania.Data.Entities.LampType` is the least invasive fix. The comparisons stay as written, and I avoid renaming an entity enum that other code probably uses.

A few details need care. The interface sits at file scope, outside the namespace, so I'll fully qualify `FilterableTreeItem` and `GroupTreeItem` as `Oblania.MockUp.Modules.Common.*`. The entity types should resolve through the existing usings, but that needs a check at compile. I'll keep the defaults the old calls relied on: 30 for the lamp value and for `aTimeout`, `true` for `aSwitchToSettings`, `showChildren` and `isSelectable`, and `null` for the satellite's group. Callers that pass these explicitly behave the same either way. The satellite call keeps receiving `RootGroup`, and the subgroup call keeps passing `true, true`. I must not disturb the RGBW/RGBWW split, the satellite de-duplication, or the ordering. I'm probably assuming `_modulesView` is typed as, or implements, `IDialogService2`, and that still needs a look.

Beyond this file, whatever implements the interface must provide the new names, and any other callers of the old names need updating. Other files in the same module need small cleanups to keep the build green. These include dropping unused usings such as `MultiSelectTreeView`, and having `DimmerTreeItem` send its rename message through `_messenger`.

A test should build a group holding one of each child kind and check three things. First, that each child comes back as the expected item type. Second, that an RGBW or RGBWW lamp yields a lamp item while other lamps do not. Third, that a satellite shared by several lamps appears only once, with the order of the child kinds preserved.